Buttons in the main menu, settings and level select make no sound when pressed or released. They should play the click-down and click-up sounds, and stay silent when sound is muted, so the UI gives audible feedback that respects the player's sound setting.

Buttons are built with an AudioSource and a Button component, but nothing assigns their DownSound or UpSound clips, so a press plays nothing. The generic button builder is the natural place to fix this: I give it a small helper that sets DownSound and UpSound from Get.SfxClickDown and Get.SfxClickUp. The level buttons are assembled by hand through Make, so they call the same helper. On the main menu, play and settings are probably expanding buttons with separate ExpandedDownSound and ExpandedUpSound fields, which the helper does not touch, so I set both the normal and expanded sounds there explicitly.

Muting is the edge case. Whether a Button skips playback when Globals.IsSoundMute is set still needs a look. The settings test should check that btn_settings' AudioSource is playing right after the first click. After sound is muted and the game restarts, the same click should leave it silent.